In the washing scene, two bugs need fixing. After the child takes off the robe, she starts shaking from cold at once, or far too early, instead of after the full freeze delay. Robe trousers taken off the body are also never sent back to their hanger properly. Both should behave like the robe top does.

In the update loop, timerToFreeze only keeps counting toward timeToFreeze while childInChalat is false. Nothing resets it while she wears the robe; a comment even says the reset happens only where childInChalat is set back to false. So time spent without the robe adds up across several wear cycles. Once she takes the robe off again, she can start shaking almost at once. Hunting down every place that clears the flag is fragile. Resetting the timer in an else branch whenever she is in the robe is simpler, and it guarantees the full timeToFreeze runs each time she is without it.

The bottom-removal branch is a copy-paste slip. It checks topObj for Chalats, teleports topObj to its hanger and nulls topObj, when it should act on bottomObj. The tests should check that putting the robe on over robe trousers sends the trousers back to their own hanger. They should also check that after the robe goes back on the hanger, shaking begins only after a delay.